The licence dialog test that checks both registration forms show the stored licence as DEMO repeats the same eight expected label values and the same label list in each form's callback. If a label or expected value changes, both copies must be edited by hand, and they can quietly drift apart. I want the shared expectation written once and applied to both fRegPM and fRegisterSimple, so the test clearly states that both dialogs show the same stored details. Each form's own extra checks and its way of closing should stay as they are.

Right now the test writes a licence key and a user-info file, then calls Register twice: variant 0 with a callback for fRegPM and variant 1 with one for fRegisterSimple. Both callbacks contain the same Assert.Equal of "DEMO", "picTest", "Stored Co", "Ann Lee", the email, "N/A" twice and the key against the texts of lblLicenseLevel through lblLicenseKey, read through each form's typed fields. The only real differences are the per-form follow-ups: fRegPM checks lblExpire02 is hidden and picCI_Trial has an image, then clicks picCI_Exit, while fRegisterSimple clicks cmdClose01.

To share the check I need something that accepts either form. The two are separate types, and I would rather not add a common interface just for a test, so I'll write a local action over Form and look each label up by name with Controls.Find, searching all children so labels inside containers are still found. The production side is being reshaped the same way, with the License class building either form and then showing it through a plain Form variable, so working on Form in the test fits. One cost is that a missing or renamed control now fails with an index error at run time instead of a compile error. That is acceptable for a test, but it is worth knowing. The name list must stay in the same order as the expected values.

The test should still pin down that both variants show identical stored company, name, email, N/A serial and workstation, the stored key and the DEMO level. The form-specific assertions and the close actions stay inside each callback, so no coverage is lost.